When an MST test's step inside a modal search dialog (MSTCari, MSTCariEQ) fails, the failure does not reach the test. The exception is thrown from a timer tick while the dialog's modal loop is running, so the dialog stays open and the run stalls or reports the wrong thing. The dialog steps should fail cleanly: the dialog closes, the original exception surfaces as that test's failure, and the run continues. The work-order test also repeats "Create Work Order" outside the message-answering scope. Any message it raised there would block the run.

Today InDialog(Of T) only arms a 300 ms Timer. When a visible form of type T appears, it disposes the timer and runs the action on that form. Each caller then presses the button that opens the dialog on a separate line, for example f.tombol_new_search.PerformClick() or f.tombol_cari_equipment.PerformClick(). ShowDialog holds that call until the dialog closes, and the action runs inside the dialog's modal message loop. If the action throws, say an Assert.Equal in the MSTCariEQ block, a missing menu caption in MenuOnRow, or a null detail view, the exception leaves a Tick handler rather than the test method. What happens next depends on the WinForms exception handling. The dialog is never closed, so PerformClick never returns, and the test either hangs or fails somewhere unrelated to the real cause.

The fix is for InDialog to own the whole exchange. It takes the opening step as an Action, starts the timer, and calls open() itself. Inside the tick, the action runs in a Try. On failure it keeps the exception in a local err and closes the dialog, which ends ShowDialog and lets open() return. Once open() returns, InDialog rethrows err if one was set, so the failure surfaces on the test's own stack with its original message. Callers pass the button's PerformClick by AddressOf, which reads naturally and keeps the order "arm the watcher, then open" in one place. Callers can no longer forget to open the dialog, or open it before arming.

I could rethrow inside the Catch after closing, which is roughly what the equipment tests' helper does. That still throws out of a Tick handler, into the modal loop. Capturing the exception and throwing it after ShowDialog has returned keeps it off the message loop entirely, and I prefer that here. Throw err loses the original stack trace. That is acceptable for a test helper, because the message is still there.

Edge cases. If act closes the dialog itself as part of normal work, as MenuOnRow on "Select Equipment" or "View Maintenance Schedule Task" presumably does, err stays Nothing and nothing changes. If the throw happens after the dialog already began closing, d.Close() on a closing form should be harmless, though that is worth a quick check. The timer is disposed before act runs, so a failing action can't fire a second time. If the dialog never appears, open() returns at once, act never runs, and the timer keeps ticking. This change doesn't address that, and I won't pretend it does.

In the work-order test, the third "Create Work Order" on row 0 and its reference check currently sit after the Using Dialogs block ends. Any message that third click raised would come up unanswered and block the run. I move the reference assertion and the repeat click inside the block. The existing Shown assertion, still expecting exactly two "Successfully created work order." messages, then also pins that the repeat adds no further success message. The separate count(*) = 2 check is redundant, because the string_agg query over wo and wo1 already lists exactly the two expected orders.

What the tests should pin down: each InDialog caller still reaches its post-dialog assertions with the same expected values, such as "0010 Oil change PL1", "EQ1 PL1" and the {"Big pump", "Acme"} details. A deliberately failing action should now produce a clean test failure with the dialog closed, not a stuck run.